The view tests only exercise the parts of the main form that need no user answers. Selling a stock is tested by calling the portfolio directly instead of the Delete menu. Starting downloads, the expired-trial path, registration, and creating, renaming and deleting portfolios are not tested at all, because each opens an InputBox, MsgBox or modal form. I want tests that click through these flows and answer the dialogs the way a user would. Deleting a portfolio that has just been renamed should also work, because that path looks broken.

Today the last view test builds a frmAddTicker, checks TickerDataValid, then starts the program and calls p.DelStock(1) on the current portfolio. It then checks that 15 stocks remain, that MSFT is gone and that the grid has 16 rows. That proves the model and grid agree, but it skips the Delete menu. It also skips the confirmation the menu shows before selling. Nothing here touches the Start toolbar button, the interval prompt, demo mode, the About/Register dialog or the portfolio menu items. Every one of those blocks on a modal dialog, so a test that clicks them would simply hang.

The blocking dialogs are the real obstacle, so I am adding a small helper in its own file. A test queues answers with Dialogs.Answer before clicking. A timer then finds the last open modal form, types the text part of each answer into its text boxes and presses the named button, or the AcceptButton when no button is named. It records each dialog's message, read from a msgbox_text field when the form has one, otherwise from the caption, in Dialogs.Seen, so tests can assert on what the user was told. I prefer this over adding seams to the production forms, because the code keeps calling InputBox and MsgBox exactly as before. ToolBarButton has no PerformClick, so a private Press helper flips Pushed for toggle buttons, the way a real click would, and then invokes OnButtonClick on f.tBar.

With that in place, I replace the sell test so it selects row 1 in the portfolio grid, answers "|Yes" and clicks MenuEditDelete. The counts it asserts stay 15 stocks, no MSFT and 16 grid rows. The Start test answers "0" and expects the button to stay unpushed. It then answers "soon" and expects no download. Before pressing again it resets Pushed by hand, probably because the toggle from the previous press is left pushed. It then answers "5" and expects Downloading, no DemoMode, and the Interval setting stored as "5". After calling TimerDownload the button must be enabled again, and after StopDownloadTimer it must no longer be pushed.

The expired-trial test sets FirstStart in CSettings to 31 days ago before startup. It expects the "trial period has expired" message, DemoMode, and MenuEditDemo checked. It also expects the Register dialog to reject a key, with the exact message "Sorry, the registration information is not valid", and the menu to still read "Register...". This test writes settings that would leak into other tests, so it deletes settings.txt in StockTests.ProgramFolder at the end.

Writing the portfolio test exposes a real bug. The rename code in CPortfolioView sets P.PortfolioName, but the entry in mGlobals.gPortfolios stays under the old key. DeletePortfolio removes by name, so deleting a renamed portfolio misses its entry. The smallest fix keeps the collection key in step with the name. I remove the entry by P.ToString before the rename and add it back under P.ToString afterwards. That probably relies on ToString returning the portfolio name, which I should confirm. Changing DeletePortfolio to search by reference would also work, but every other lookup by name would still be stale.

The portfolio test creates "Tech" and checks it becomes current. It then clicks Delete with no stock selected and expects "Please, select stock you want to delete". Next it renames the portfolio to "Growth", deletes it with "|Yes", and expects exactly one portfolio left, named "Default portfolio". Edge cases to keep in mind: an empty rename still exits early before touching the collection. Answers queued for a dialog that never opens would stay in the queue and be consumed by a later dialog, so each test must queue exactly as many answers as it triggers.